The code has a run of misspelled identifiers. The local "centext" in the store-join handler is one example, and there are similar typos in method names, parameters and locals elsewhere. They make the code harder to read and search. They should be spelled correctly throughout, with no change in behavior.

In JoinStoreAsync, the local that holds UIService.Context is named "centext". It is read once, for its UserId, which is passed to UserService.SetDefaultStoreAsync along with the access token, the selected store's id and the IsInClient flag. The misspelling does nothing at runtime. It only hurts readability, and anyone grepping for "context" misses it. Renaming it to "context" is a purely local edit. I still need to check that nothing else in this method or class already uses a member or local named "context" that the new name would shadow or collide with.

This is part of a wider spelling cleanup. The same pass fixes GetWorkHistorieRangesAsync in the interface and its callers, a "StoreIdn" parameter, "respone" locals, "OffsetSetp", and an unclear "Mem" that becomes "Owner". The method renames are the ones that matter. Every implementation and caller has to be renamed in the same step or the build breaks. Any test should only confirm that the code compiles and behaves exactly as before.